The integration test `ProgramStartsAnswersRemoteCommandsAndSavesOnTerminate` can't find the built PeriodicTimer program. It still looks under the old numbered project folder name, which no longer matches where the project's build output lives. The test should locate the build output again so it can run.

The test builds a temporary directory with a "wave" subfolder. It resolves a source path by going four levels up from App.Dir into "002_PeriodicTimer/bin/Debug/net48". It then copies every file from there, except .ini, .log and .xml files, to run the program in isolation. The project folder is probably being renamed to drop the "002_" prefix, so with the old path Directory.GetFiles would throw on a missing directory before the test ever starts the program.

The fix is only the folder segment in the relative path, so it becomes "PeriodicTimer/bin/Debug/net48". I'll keep the relative climb, the Debug configuration and the net48 target as they are. Other tests or solution and project references that name the old folder probably need the same update, and I still need to check them. The test's existing behaviour, starting the copied program, answering remote commands and saving on terminate, is unchanged. It should now pass once the renamed project has been built.